The navigator core no longer builds against the shared libraries it uses. Its source still imports and fully qualifies the LORVAVEX.MINETRA and LORVAVEX.EVRERA namespaces, which the libraries we now reference probably no longer expose. The background-task types are also expected to come from the fiscal navigator project itself. This matters because nothing in the navigator can be compiled or shipped until it resolves.

The wanted outcome: every file compiles against the current library namespaces, and runtime behaviour stays exactly as it is today. That includes the per-user navigator permission lookup and how it handles the user's groups.

This file imports the eBook business layer and entity objects from LORVAVEX.MINETRA.CoreFoundation. The import appears in two casings, eBOOK and eBook. It pulls the background-task and connection types from LORVAVEX.EVRERA. The permission-loading code reads the current user through the fully qualified LORVAVEX.EVRERA.GLOBAL.gUsuario to get Iniciales, ID, GroupsIds, GroupId and Puesto. The shared code now lives under NASA.CONSOFT and NASA.PROCNASA, and the background-task types live in NavegacionFiscalCore.BackgroundTask. None of these references resolve, so the fix is a namespace retarget rather than a logic change.

For the imports, I map the eBook layers to NASA.CONSOFT.CoreFoundation.eBook, BackgroundTask to NavegacionFiscalCore.BackgroundTask, and CONNECTIONS to NASA.PROCNASA.CONNECTIONS. Both eBOOK and eBook collapse to the same eBook namespace, so the business-layer using appears twice. That should only raise a duplicate-using warning, and I keep the one-to-one mapping so the import block stays easy to compare across files. In the body, GLOBAL appears to be a type inside NASA.PROCNASA now rather than a namespace. Sibling files import it with a using static directive. Here I keep the fully qualified NASA.PROCNASA.GLOBAL.gUsuario form, which resolves either way and keeps each edit a plain prefix swap. This file keeps no import of GLOBAL, so nothing else needs to change here.

The same swap has to happen wherever the old prefixes appear. That includes files already partly on LORVAVEX.PROCNASA, the data layer that fully qualifies CLS_MAESTRA, and the alias form GLOBAL = ... in the timer-based class. Anything else still carrying a LORVAVEX prefix needs a look before the build will pass.

Behaviour must not move. The permission record is still looked up by Iniciales. When GroupsIds is null, an empty list replaces it, and an empty list gets the user's GroupId. A missing permission record still yields null with an ERROR event. Beyond a clean build, a test should pin down three things. First, a user with no GroupsIds ends up with exactly their GroupId. Second, a user with existing groups keeps them unchanged. Third, a user without a permission record triggers the ERROR callback and gets null.